The region filter in the module field code decides whether a generator unit lies within the upper, lower, left and right limits using width and height values in mixed units. Height is divided by 10, but width is used as-is. Units near the lower or left edge can be kept or dropped wrongly. All edge checks should use consistent centimetre geometry.

Right now the query keeps a unit if its Top_cm is not above p_ObereBegrenzung_cm and Top_cm plus Höhe/10 reaches p_UntereBegrenzung_cm, and likewise for Left_cm against the right limit and Left_cm plus Breite against the left limit. Top_cm and Left_cm are already in centimetres. Höhe is divided by 10, probably because it is in millimetres, while Breite is added raw. So at least one of the two extent checks is probably on the wrong scale. I'd rather use Height_cm and Width_cm directly than add another conversion factor by hand. That keeps this query in line with the other Aufständerung classes, which are moving from Bounds and Position to Top_cm, Left_cm and Bottom_cm.

The comparisons themselves stay as they are: a not-greater-than test on the top and right limits and an inclusive >= test on the bottom and left extents. Rows are still grouped by exactly equal Top_cm. A test should cover three cases: a unit that just touches the lower or left limit by its extent is kept, a unit whose top or left edge is past the upper or right limit is dropped, and a wide unit is judged by its real centimetre width.